The settings tests only check that values are stored and reset. Three behaviours have no coverage: the translation settings screen listing its entries in a fixed order, the About tab loading the licence text, and the default Yes/No/Unknown sort order when no user settings exist. These tests must also run reliably next to the other shared-state tests.

Today the settings test class only covers round-tripping a string under a registry-style key and then resetting it. I want to pin down three more things. First, the translation form's Tbl_translationBindingSource sorts by "LanguageCode, TranslationType, Category, Entry". Second, a CustomRichTextBox can load Utils.LicenseFileRTF without throwing. Third, when Utils.LocalSettings.LocalUserSettings is null, SettingsSortingYNUNK still falls back to one of the values in Common.SortingYNUNK.GetAllValues(). I assert membership in that list rather than a specific value, so the test does not hard-code whichever default is chosen.

Building forms and controls needs the screen font set up the way the program does at start. So, as in the new export and quick-search tests, I call Miscellaneous.Init(0, 1f, 1f) from a static constructor. The YNUNK test overwrites a static global setting. I restore it in a finally block, and I put the class in the "Database" collection so it does not run in parallel with other classes in that collection that probably touch the same static state. Mocking the settings object would be heavier than swapping the property and putting it back.